Importing a BladeGen file into a VistaCPD blade-design cell stores the wrong volute type. The "epse" style, and the retired "circ" and "circ+rect" styles, all come in as the all-circular volute, even though the warnings say the default elliptic type was selected. Imported cells should get the elliptic/circular volute so they match what the user is told.

Today the BladeGen import reads the volute style line and switches on it. For "epse", "circ" and "circ+rect" it sets Tongue to VoluteType.CIRC. The two retired styles also show a warning saying the default elliptic type has been selected. Any other text aborts the import. So the stored value disagrees with both the style name and our own warning. The cause is simply the wrong enum value in each accepted case. I'll set all three to VoluteType.ELLIPTICCIRCULAR. The warnings stay as they are, and unknown text still aborts.

The property-display code has a comment claiming CIRC is the only value the import writes. That is no longer true, so I'll shorten it. The switch there should probably be checked to see how ELLIPTICCIRCULAR is shown, since only ELLIPTICAL exposes AspectRatio.

For the test, I'll write a minimal .bgd file with the "epse" style and run ImportBladeGenFileToVistaTools on it. The test then asserts VoluteStyleOpt is ELLIPTICCIRCULAR. It also checks NumVanes is 6, which shows the fields before the volute line still parse.